Some local names in the stronghold builder don't match what they hold or the style of the code around them. The gate arch mesh object is stored in a variable called `stone`, which reads like a material. The bed loop counter in the tent furnishing uses snake_case, while every other local in the file is camelCase. The same kind of naming slips show up across the mod's other builders. I want these names to say what they hold and follow the usual C# convention. Behaviour, layout and colliders must not change. This is a readability cleanup only.

The stronghold builder creates the gate arch with `art.MeshObject("arch", ...)` and keeps the result in a local named `stone`. It then attaches three box colliders to `stone.transform`: two posts and a lintel. Their offsets and sizes are fractions of the arch's scale, which the comment above them explains. So the object is the arch, but the variable name suggests a stone material or a generic rock. That is confusing right next to comments that talk about "the arch's scale". In the tent furnishing, the loop that lays out four troll beds counts with `bed_index`. That is the only snake_case local here, and it breaks the camelCase style used everywhere else, such as `tentPosition`, `halfWidth` and `local`.

I'll rename `stone` to `arch` so it matches the mesh name and the comments. I'll rename `bed_index` to `bedIndex`. Both are purely local, so nothing outside the method can depend on them. Every use moves together: the three `AddBox` calls, the loop header, and both places where the index appears in the grid offset. I could also reword the comments, but they already describe the arch and the 2 × 2 grid correctly, so they stay as they are. The same pass goes through the other builders, which have similar slips. There `plinthStone`/`plinthSoil` become material names, `texture` becomes `uvs`, `column` becomes `rowStart`, `array` becomes `submeshMaterials`, `x` becomes `cornerIndex`, and `sharpness` becomes `climbPerTurn`. In one UV helper, `outward` becomes `u` because it is a U coordinate.

Edge cases are minimal. I need to check that the new names don't shadow or collide with anything else in scope. The only candidate is `arch`. `local` and `tentPosition` already exist, but they don't clash with `bedIndex`. The arithmetic in the grid is unchanged, so `bedIndex % 2` and `bedIndex / 2` still use integer operations before the float subtraction. Index 3 still gives the (1.15, 1.65) offset the comment states.

Since there is no behaviour change, a test only needs to confirm that the stronghold still builds identically. That means the arch keeps three box colliders with the same centres and sizes, and each tent still has four beds at the same positions and rotations. A build-and-compare of the generated hierarchy before and after would pin that down.